The comment above the rate-dialog check in MiscUserData contradicts itself. It says 13 wins are refused and then says 13 wins pass. Anyone reading it can't tell when the dialog shows again. The comment should state the threshold plainly and match the condition.

The condition lets the rate dialog through when WinsWhenRateDialogLastShown is zero, or when OverallWins is strictly greater than WinsWhenRateDialogLastShown + 2. With the example of it being last shown at 10 wins, the check needs more than 12. So 11 and 12 are refused and 13 passes. The current comment first lists 11, 12 and 13 as refused, then corrects itself partway through with "more exactly". The example ends up both wrong and confusing.

The code is correct and matches the "more than two wins" wording, so I'm changing only the comment. I'm not touching the comparison. I'll rewrite the example as one clear sentence: shown at 10, wins 11 and 12 are refused, 13 and above pass. The zero-means-never-shown note stays as it is. Behaviour doesn't change, so nothing else needs updating. If there's a test, it should pin 12 as refused and 13 as allowed when the stored value is 10.